Publishing the "force_reconnect" command on the Redis server:command channel currently does nothing. Connected clients should be disconnected so they reconnect, and their sessions should be cleaned up as for any normal disconnect. This keeps operators able to force clients onto fresh connections.

The command listener already switches on the command name. "refresh_assets" queues an asset refresh, but the "force_reconnect" case is an empty break. The fix is to iterate over _playerSessions and close each session's Connection, without awaiting. Closing the socket should send each session down the existing disconnect path, so I reuse that clean-up instead of writing a second teardown. I fire and forget so one slow close can't hold up the subscriber loop. I should check that iterating _playerSessions while the disconnect handlers remove entries is safe, which probably depends on it being a concurrent dictionary.

The test, in this connection test class, registers and logs in a player and sends one request. It then publishes force_reconnect with timestamp 1. It asserts that waiting on the client ends in an IOException and that the online:acct key for the account is eventually deleted, which shows the clean-up ran. It finally checks that a new connection can log in with the same credentials, so no session is left behind.